The cross-section interaction code is hard to review against Eurocode 3 because its names don't match the quantities they hold. The helper that returns sqrt(235 MPa / fy) is named as if it computed lambda, although it computes epsilon. Reduced plastic moments and the axial ratio hide behind names like n, nz, np, np0, alpha1, kappa_min, kappa_y and n_Rk. There are also unused locals and leftover ZX2/ZX3 markers. I want the names to match the standard's notation so each formula reads like the code text. Every computed utilization must stay exactly as it is.

The epsilon helper is currently `CalculateLambda`. Its doc comment already says it returns sqrt(235 MPa / fy), and it returns 0 when fy is zero. Both web slenderness limits, in the I-section and RHS setup paths, call it as 72*CalculateLambda(fy)/eta. In Eurocode terms that factor is epsilon, not a slenderness lambda, so anyone checking the 72ε/η limit has to translate the name. I'll rename the method and its local to epsilon and update those two call sites. The method is private, so a project-wide search should confirm there are no other callers.

The interaction checks are worse. In the first class 1/2 I-section routine, `n` holds the reduced moment about y, `alpha1` the reduced moment about z, `n_Rd` the axial ratio, and `beta` the final utilization. In the SemiComp I-section routine the same quantities are `kappa_min` and `kappa_y`, and in class 3 they are `np` and `np0`. The RHS routines use `n`/`nz` or `np`/`nz` with `n_Rk` as the ratio, and the RHS SemiComp version calls its exponent `alpha`. That clashes with `alpha` as the area ratio in the I-section code and with the `alpha_w`/`alpha_f` fields. I'll standardize every routine on n for |N_Ed|/N_Rd, MNy_Rd and MNz_Rd for the reduced moments, and beta for the RHS exponent. That matches how EN 1993-1-1 writes MN,y,Rd and MN,z,Rd. In the first I-section routine I'll return the sum directly instead of going through a temporary.

I'm deliberately not restructuring the formulas or pulling the shared reduced-moment logic into a helper, even though the EC3 and SemiComp versions clearly repeat each other. Merging them would mix a naming cleanup with a behaviour-sensitive refactor. Some branches also differ slightly, for example the class 3 RHS MNz_Rd uses 1-n and the class 3 I-section uses 1-n². A pure rename keeps every expression the same token for token, apart from identifiers, so it is easy to review.

In `GetUtilizationFactor_forInteraction`, the abs_N_Ed, abs_My_Ed and abs_Mz_Ed locals are computed from aLoad and never read, and their own comment says so. I'll delete them along with that comment. The //ZX2 and //ZX3 markers, including the "ZX3 check" notes on the CHS shear areas, add nothing a reader can act on, so I'll strip them and leave the statements unchanged.

The main risk is name collision. Introducing locals called n, MNy_Rd, MNz_Rd and beta inside these methods would quietly shadow any class fields or properties with the same names, so I need to check the class members first. Reusing `n` in the RHS EC3 routine is fine because the old local `n`, the reduced moment, goes away in the same method. The RHS EC3 exponent still divides N_Ed by N_Rd inline inside Math.Abs. That is numerically the same as n, so I'll leave it alone rather than widen the edit. Inside each class 1/2 block, the declarations must stay before both branches assign them, as they do now.

A test should pin the helper's behaviour: fy = 2.35e8 gives 1, fy = 3.55e8 gives about 0.814, fy = 0 gives 0. That makes the 72ε/η limit equal 60 for fy = 2.35e8, with eta 1.2 there. For the interaction checks, a fixed set of I-section and RHS inputs across classes 1–2, 3 and 4 should give bit-identical utilizations under both the EC3 and SemiComp routines. That should include an n above alpha and one above 0.25, so both reduced-moment branches are exercised.